The SMS provider classes in the LegacySmsProviders and RestSmsProviders namespaces refer to the root QuavoLio namespace by its short name. The interface they implement and the web-service proxy types they use are all reached this way. Because of changes elsewhere in the project, that short name no longer reliably resolves to the root namespace from inside these blocks, so the providers fail to build or bind to the wrong symbol. These references should always resolve to the intended QuavoLio types, and sending behaviour must stay exactly as it is.

Today both provider base classes, SmsProviderBase and RestSmsProviderBase, implement QuavoLio.ISms by its unqualified name. The legacy SendRequest method also builds QuavoLio.WsInvioSms.InvioNRERichiestaType, creates a QuavoLio.WsInvioSms.InvioSmsService, and reads back an InvioNRERicevutaType the same way. The send path turns PrescriptionDate into a date with ParseExact and the "yyyy-MM-dd" format, passes tipoPrescrizione.F, and returns descrizioneEsito. All of that works only if the compiler's first match for "QuavoLio" from inside these namespace blocks is the root namespace.

C# looks up a simple name from the innermost scope outward. It checks the members of the enclosing namespace and the imports of its using directives (here DAO and TraceExtension in the legacy block, and various System namespaces in the REST block) before it reaches the global namespace. If anything called QuavoLio becomes visible earlier in that chain, it shadows the root namespace. The other changed files probably introduce such a name, for example a type inside one of the imported namespaces or a nested namespace inside the enclosing namespace. I still need to confirm exactly which one. The file already hits the same kind of problem: it calls global::TraceExtension.TraceExtension.ClearAll() because TraceExtension is both a namespace and a class.

I'll qualify every QuavoLio reference with global::. That follows the TraceExtension precedent, and it guarantees binding no matter what gets added to DAO, TraceExtension or the enclosing namespaces later. I could add a using alias at the top of each namespace block instead, but an alias is just another name that could collide, and readers would have to look it up. Renaming the conflicting symbol elsewhere would reach into unrelated code and leave this file fragile the next time it happens. Explicit qualification is local and only a little noisier.

I have to be thorough. Every place the short name appears needs the prefix: both base-class declarations, the SendRequest parameter type, the local declarations and their constructor calls, the enum member passed from the send method, and the result type. A single missed reference brings the ambiguity back. Other QuavoLio uses in parts of this file I haven't touched, such as further provider classes, still need a look. The edit changes nothing about behaviour. The date format, the credentials handling, the ClearAll reset before invioNRE, and the null check on result all stay as they are.

The main check is that the project compiles with the new conflicting name present. A test should also pin down that a concrete provider can still be used through the ISms interface. For the legacy path, it should confirm that a well-formed yyyy-MM-dd date still reaches SendRequest, that a malformed date still throws FormatException as the comment promises, and that the request carries tipoPrescrizione F with the digit-only phone number.